SkillInfo objects in SkillMng are built straight from the network normal_skill_list packet. That ties the skill model to the wire format. Both the normal skill entries and the anger skill should be built from the shared skill data shape. The fields that matter are id, level, the rune in use and the six rune slots. That way SkillInfo does not depend on the packet type, and the same constructor can serve other sources.

Right now the skill list loop and UpdateAnger both call new SkillInfo with the raw normal_skill_list entry. The rune slots arrive as six separate fields: rune_one through rune_six. The level and the rune in use are unsigned packet values. I want SkillInfo to take SkillServerData instead. It holds an int id, an int Lv, an int rune_use and a rune_list. I will add one protected converter in SkillMng that both call sites use. It casts each field to int and collects the six slots, in order, into a list. I prefer one helper over duplicating the mapping at each site, or over giving SkillInfo a second constructor that keeps the packet dependency alive.

The order of the slots matters. Code that reads rune_list by index probably assumes slot one is at index zero, so a test should check that order. It should also check the id and level. The needClick comparison in UpdateAnger still reads _data.skill_lev directly, which stays consistent. I still need to check whether other callers construct SkillInfo from the packet type and would need the same conversion.